The test helper that auto-answers modal windows lets each test set which answer message boxes get. Tests probably all rely on the default No, so the setting is just noise. Message boxes should always be answered No, and the helper's description should say that.

Right now `Dialogos` watches for modal forms while it lives. For anything whose type name is "MessageBoxForm", it reads the private `msgbox_text` field by reflection into `Mensagens`. It then sets the form's `DialogResult` to the public field `Resposta`, which defaults to `DialogResult.No`, and marks the form in `vistos`. Every other window goes to the first handler in `tratadores` that accepts it. The public mutable `Resposta` is a knob that probably no test turns. It also makes readers wonder whether some test depends on a different answer.

I'll drop the field and hard-code `DialogResult.No`, and update the summary to match. I could make it a constructor argument instead, but that keeps an option nobody seems to use. I still need to check whether any test assigns `Resposta`; if one does, the build breaks there, which shows me where. The tests that matter keep recording message text in `Mensagens` and keep seeing the editor take its "No" path. Meanwhile the dialogs move onto a shared base but keep their button names, such as `btnOk` and `btnCancelar`, so the handlers that find buttons by name should still work.